In the game detail item, the local holding the award timestamp is named `todayTime`, but it is the winner's award time (`endTime` shifted by 8 hours), not today's date. The name misleads readers. It should describe what it holds, with no change to what players see.

This item reads `endTime` from ItemData and adds 28800 seconds (8 hours). It passes the result to UIUtils.FormatTime and shows it after "颁奖时间: ". The local is called `todayTime`, which suggests the current day. The label says it is the award time. Renaming it to `awardTime` makes the name match what the value means. Nothing else in the file needs to change.

This is a pure rename. The cast, the 28800 offset, the null argument to FormatTime and the label text all stay the same. Behaviour is unchanged, including when `endTime` is 0, which still formats 28800. The rename is one of several similar clarity renames across the UI pages. A test only needs to confirm that the label still shows the same formatted string for a given `endTime`. Compiling is the main check.